The form registry still lists screens the program no longer ships: the about, help and updates screens, the error and please-wait dialogs, transaction details, the emailed receipt, receipt printer setup, recurring customers and rules, and the whole QuickBooks group. Those types are gone, so the registry no longer builds. I want it to hold only the screens that actually exist today, so the program builds and every menu entry opens something real. The "Setup: General" entry must keep working under its existing name, but it should now open the older, deprecated setup screen.

Today the startup code fills Global.Available_Forms with one entry per screen. Each key is the form name upper-cased, and each value is a type. The keys are upper-cased, so any lookup must upper-case the name as well, and adding the same key twice throws. The list covers generic forms, program-specific forms, a QuickBooks block and the pinpad reboot screen. Several of those types no longer exist, and a typeof naming a missing class stops the whole startup routine from compiling. Leaving any stale entry in place is therefore not an option.

The screens that remain are login, recent transactions, point of sale, receipt, the setup pages (transaction, readers, pinpad, POSVPN, file processing), security, recurring transactions and pinpad reboot. I delete the entries for the rest instead of pointing them at placeholder types. A placeholder would keep dead names alive in the menu and in the lookups for no benefit. The QuickBooks block goes as a whole, and its comment header goes with it.

"Setup: General" is different. frmMain's menu table still lists it under the key FRMSETUPGENERAL, and other callers probably reach it by that name too. So I keep the key and change only its type, to frmDepricatedSetup. Renaming the key would force every caller to change for no gain. The pinpad entry already works this way: the key FRMSETUPPINPAD maps to frmSetupPinpad2, so a key that differs from its type name is an accepted pattern here. I am keeping the spelling of frmDepricatedSetup exactly as the class is named, even though the spelling looks odd.

There are risks outside this file. Any call to Global.ShowForm, or any direct lookup, that uses a removed name such as frmPleaseWait, frmMajorError, frmTransactionDetails or frmEmailReceipt would now miss at runtime rather than at compile time. I still need to search the project for those string names, including anything that upper-cases them. The new frmRecurTrans close button falls back to "frmRecentTrx", which stays registered, so that path is fine. Its Previous_Embedded_Form_Name could hold a removed name only if something still navigates through one, and the same search would show that. Every key in frmMain's menu table should also resolve to a registry entry. I also have to make sure that none of the surviving keys collide, since a duplicate would throw at startup.

A test should build the registry and check four things. First, it holds exactly the expected set of keys. Second, none of the removed keys is present. Third, FRMSETUPGENERAL maps to frmDepricatedSetup and FRMSETUPPINPAD still maps to frmSetupPinpad2. Fourth, every key in the main menu is registered. It would also help to check that each registered type has a constructor taking cGlobal, because the new forms are built that way and the embedding code probably relies on it.